The narrative timeline test class holds a saved-searches test that has nothing to do with the timeline. It checks the manifest round trip, parsing of the bare-array store, malformed input, and loading from the app-data folder. The timeline suite should cover only timeline behaviour, so that test should come out of it. This belongs to a wider cleanup where the batch importer stops keeping its own copy of the record-identity rules that the view model already has.

NarrativeTimelineTests ends with SavedSearches_ManifestRoundTripsAndTheStoreIsRead. That test builds a SavedSearchesDocument and checks that ToManifestJson writes the "quarevik-saved-searches" type and parses back to the same searches. It also parses a legacy bare array with Id, Name, Query and MatchMode, and checks that "{not json" and a non-array "searches" value both give empty lists. Last, it points GARDEVO_QUAREVIK_APPDATA at a temporary folder to test SavedSearchesService.Load, restoring the variable and deleting the folder in a finally block. None of this touches NarrativeTimelineService, so a saved-search regression would show up as a failure in the timeline suite, which is misleading.

I am removing it from this class and leaving the timeline assertions above it alone, including the Build(types: "history-note") count and the empty-data TotalUnfiltered check. I still need to look at whether these saved-search guarantees are covered anywhere else, because the malformed-input cases and the environment-variable override are worth keeping. I must not drop them without checking. The same cleanup also trims other suites, and BatchXmlImportService starts calling MainWindowViewModel.BatchTimelineRecordKey instead of its private IdentityFields list and RecordKey. That removes the duplicate that only a comment kept in step with the view model.

Once the test is gone, nothing in this file reads or changes GARDEVO_QUAREVIK_APPDATA or creates temporary folders. That probably takes away one source of interference between tests that run in parallel and depend on that variable. The file should still compile without any saved-search types.